The managed wrappers read the security info's object principals, a principal by index, new object principals, and the known limits and rights, but the security info interop class exposes none of these. The wrappers cannot compile against it, and all of these members need to be reachable.

SecurityInfoClass is a ComImport class that implements ISSecurityInfo and SecurityInfo. Its members are public virtual extern, marked InternalCall and given a DispId, starting with CheckAction at DispId 1. The wrappers expect ObjectPrincipals, an int-keyed indexer returning ISObjectPrincipal, NewObjectPrincipals, KnownLimits and KnownRights. The type library import did not produce these. I am declaring them on the ISSecurityInfo interface, so the class now fails to compile until it implements them too.

I will add them to the class as public virtual extern getters, which matches the style of its existing members. I am not using explicit interface implementations because that would break the class's uniform shape. The indexer takes an int here, while ObjectPrincipalsClass is getting an object-keyed indexer, so I must keep the two signatures distinct. What really needs pinning down is the build: SecurityInfoClass must satisfy the interface, and the wrapper calls to these five members must resolve. Whether these getters also need DispId or MethodImpl attributes to dispatch correctly at runtime probably deserves a check against the type library.